The editors no longer compile against the current Kernel and logging APIs. They use tag-parse error values such as SUCCESS, OK and NONE that no longer match the enum, and some delegate types they rely on are not declared. The goal is a clean build, with tag validation and script validation behaving as before.

In this dialog, `ValidateCodeEvent` is declared as type `ValidateCodeHandler`, but nothing in the file declares that delegate. I'll declare it next to the event. Its signature has to match what the raisers and subscribers pass: script, script name, property name, the MTV/expression/dyn-color flags, and the screen tags dictionary. It returns a string, empty when the code is valid. Every handler elsewhere still needs checking against that signature. The tag check compares `ErrorCode.Key` against `EnumTagStringErrors.SUCCESS`. The editors now agree on `NoError` as the success value, so I'll use that here too.

The same rename runs through the other editors: `OK` and `NONE` become `NoError`, plus the severity names and the `RuntimeSource` value in the logging calls. I'm comparing against the enum's single success member rather than relying on an ordinal or on `ToString`, so I'm not depending on how the enum is ordered. A test should check that a valid `@tag` present in `TagManager.TagsMap` takes the success path, and that a malformed tag reports its error code.